The level controllers fetch the inventory with a redundant chain: they find the Inventory object and then ask it again for its own Inventory component before calling removeActiveEntity. This is noise that makes the code harder to read. Every level script that uses this pattern should be simplified, with game behaviour left exactly as it is.

In this controller, two places consume the active item: one hides remoteCap, the other runs when isMagnitInInventory is true. Each does FindObjectOfType<Inventory>().GetComponent<Inventory>().removeActiveEntity(). FindObjectOfType<T> already returns the T component, so the GetComponent<Inventory>() call just returns that same component. It costs an extra lookup and hides what the code means. I am dropping it and calling removeActiveEntity on the found object directly.

The other level scripts share the same idiom with Inventory, the per-level controllers and RestartLevel, so I am fixing them in one sweep to keep things consistent. Level032 also calls GetComponent<InventorySlot>() on getEntity[i] before get(); that probably collapses the same way, but I still need to check that getEntity's element type is InventorySlot. I am deliberately not caching the Inventory in a field, so the scope stays purely cosmetic. Behaviour is unchanged, including a null dereference if no Inventory exists. There is nothing new for a test to check beyond the project compiling and each item still being consumed.